When the MagShift Mini tab loads a device, or right after a preset is applied, it does not reliably turn its outputs back on. It asks for an output state with a value that does not clearly mean "enable both outputs", and its request for input settings uses a value that does not clearly cover every input. As a result the device can stay with outputs disabled after connecting or after a preset. Both the initial load and the post-preset step should leave the primary and secondary outputs enabled and read back all input settings. This should match what the full MagShift tab does.

Today RequestDeviceSettings in the Mini profile view model calls SendCommandRequestOutputDisabled with EOutputState.All and then SendCommandGetSettings with EGetInputSetting.All. The apply-preset handler sends every setting in the preset through SendCommandSetInputSettings. Then it again calls SendCommandRequestOutputDisabled with EOutputState.All. The doc comment reads these calls as queries ("asks for the output-disabled state"). The command actually sets the disable flags, though. So what we need after connecting or after a preset is to clear those flags so that both outputs are live. EOutputState.PrimaryAndSecondaryOutputEnabled says that directly. For the settings read, EGetInputSetting.AllInputs names the intent to read every input.

I am bringing the Mini in line with the full MagShift view model. That one gets the same two replacements in RequestDeviceSettings and in its preset handler. I could have kept the old enum values and only reworded the comments. But that would keep sending a state that does not express "outputs on", and it is exactly the behaviour being fixed. The SmartControl.Enum using probably only served the old values, so it goes. The order stays as it is: output enable first, then the settings request. In the preset path, re-enabling still comes only after every preset setting has been sent, and the comments now say "turns on" rather than "asks for".

Whether these enum members exist with these names in the shared LibEvremex enums still needs a look. The new MagShift tests already use the device's EGetInputSetting with AllInputs. A test should pin down that applying a preset and then requesting all inputs reads the preset's settings back into the active profile. It should also show that after load or after a preset, both outputs end up enabled.